Two Android-side bugs in the SDK wrapper need fixing. First, if a game retries a login from inside its login callback, for example after a failed status, the retry's callback never fires when the next result arrives. The same pattern affects the WeChat and Yougu login callbacks. Second, IsCreateQrPng reports success whenever the Java call itself goes through, even when Java answers that the QR image was not created. Callers should get the real outcome in both cases.

Right now the login dispatch calls loginCallback(loginResultInfo) and only then sets loginCallback to null. If the callback starts another login, StartLoginAsnyc stores the new callback in the same field, and that new callback is wiped out as soon as the first one returns. The existing comment even describes this. wxloginCallback and youguloginCallback use the same call-then-clear order. I'll copy the field into a local, clear the field, and then invoke the local. Each registration still fires only once, but a callback registered during the invocation survives. A test should start a login, retry from inside its callback, feed one failed and then one successful result, and check that the retry receives the second result. Using a ServerID that doesn't fit in an int also checks long parsing along the way.

In IsCreateQrPng, retObj[0] is the flag saying the JNI call succeeded, and the code returns true whenever that flag is set. It never looks at what Java actually returned. Judging by the fallback path, retObj[1] probably holds the Java result. So when the call succeeds I'll return (bool)retObj[1], and I'll keep the existing else branch for a failed call. The lookup test then needs a stubbed CreateQrPng answer of true.